The v2 REST client method-info classes still carry the old Torlafen/TordaFen branding in their namespace and class names, while the product is now AlfaCore. Callers have to reference stale names. The public types should use AlfaCore/Alfa naming consistently across the v2 client.

Today the rescan-color-rules request type lives in TordaFen.Rest.v2 as TorlafenRestClientMethodInfo_RescanColorRules and derives from TorlafenRestClientMethodInfo. Its constructor takes a RestClientToken and passes POST and "/v2/rescancolorrules/" to the base. Nothing about that behaviour needs to change. The problem is purely the names. The abstract base is being renamed to AlfaRestClientMethodInfo in AlfaCore.Rest.v2, so this subclass would no longer compile unless it follows. I rename the namespace, the class and the constructor together and keep the method type and path exactly as they are.

I apply the same pattern to every sibling type: GetObjects, AdifLog, AdifExport, GetClasses, Workflow, TaskEvent, the IDoc types, UpdateMM and AdifResult. Anything that instantiates these classes or imports the old namespace probably needs updating too and still needs a look. The banner comments still read Torlafen and could be tidied as well. A test should construct the renamed type and check that it still produces a POST to the rescancolorrules path.